Two gaps need closing. When a settings file gives a CI unit's input name in a frame of its own (for example, CI unit 1, input 4, named "BGM1"), the analyzer should keep that name in its CI input info. And when the managing unit is unregistered from a system, the role should pass to the next unit, as it already does when the manager is removed. Otherwise names go missing and systems are left without a manager.

The existing test builds a file from frames with WriteFrame, hands the bytes to SX2000SettingAnalyzer, and then feeds it to the external-system screen. I will add a frame in category 1, command 5, code 9, whose content is CI unit 1, a zero byte, input 4, and then the padded Shift_JIS name. The test then asserts that CICInInfo[1][4].Name reads "BGM1". The frame carries only the name, so it pins the case where no other data for that input is present. The analyzer's handling of this frame probably needs to change, but I still need to look at how it reads CI input records. The added frame must also leave the later steps of the test unchanged, since that same file goes on to the external-system screen.

In the manager test, Remove(units[0]) already hands system 1 to units[2], the lowest-numbered unit left. I expect Unregister goes through a different path that skips the handover. After the existing Remove step, calling Unregister(units[2]) should make units[3] the manager. The fix probably belongs in shared handover logic, so that Remove and Unregister cannot drift apart again.